Reviving the snake is unreliable in two cases. Reviving before three Selectors have been passed doesn't return the snake to a sensible state; it should return to the spawn. Reviving a second time, soon after an earlier revive, can refer to body parts that no longer exist; it should keep to the restored state. Players should always land in a consistent, playable position.

Today BackupAllPositionsForRevive rotates three snapshots, oldest first, and revive restores the oldest one (the Backup3 values such as playerRot_Backup3 and previousDirectionBackup3). Nothing fills those slots until Selectors call the backup, so a revive before three Selectors restores slots that were never written. After a restore, the two newer slots still hold the pre-revive state, which can include body parts the restore just destroyed. A later revive can rotate those forward and hand back references to dead objects.

Rather than track how many slots are valid and fall back to the newest good one, I'll reuse the rotation. I'll call the backup three times right after the initial AddBodyPart calls, so every slot holds the spawn. I'll do the same at the end of the restore, so every slot holds the restored state. Revive then goes back "three Selectors or fewer" to the spawn or the last restore, and the doc comment should say so. The test should check that an early revive puts the head at the spawn with the starting part count. It should also check that a second revive after one more Selector keeps the head at the restored junction, and that GetBodyPartsNumber matches the live Snake_ objects.